Where the ThermoMuxLogger stops the USB TC-08 and sets its channels, the results of TC08Stop and TC08SetChannel are cast to Int16 even though they are already that type. The casts are redundant noise. Remove them without changing behaviour.

Right now, when the logger stops, it waits, calls TC08Stop(_handle), explicitly casts the result to Int16 and stores it in a local, then waits again. In channel setup, the code loops over _ConfiguredChannels and casts each TC08SetChannel(_handle, channel, TC_TYPE_K) result to Int16 before comparing it with PICO_OK. The import declarations in USBTC08Imports.Imports probably already return Int16 (short), so these outer casts do nothing except add clutter and draw redundant-cast warnings. I'm dropping only those two outer casts. I'm leaving the (Int16) cast on _ConfiguredChannels[c] alone, because that converts an argument and may actually be needed.

C# does not allow implicit narrowing from a wider type. So if either import returned something wider than Int16, such as int, the code would fail to compile once the cast is gone. I still need to check the return types in the import declarations before relying on this. If they are short, the values, the PICO_OK comparison and the error logging stay exactly the same. Nothing else needs to change. A clean build without the redundant-cast warning is the main confirmation.